The migration tool's UI marks the "Select..." placeholder in its domain dropdowns with a bare -1, and the same value is repeated wherever those dropdowns are filled or checked. The meaning of that sentinel should be stated once and shared, so the populating code and the selection check cannot drift apart. The dropdowns should look and behave exactly as they do today.

The form uses -1 as the Tag of the placeholder ListEntry<int> in three places. PopulateDomainsDropDown adds a "Select..." entry tagged -1 ahead of "(No Domain)" at 0. The import-domains combo adds "Select a domain..." tagged -1 before the subdirectories, which get tags from 0 upward. DomainIsSelected treats a non-null item whose Tag is not -1 as a real choice. Nothing ties these three uses together. If one of them changes, DomainIsSelected will accept the placeholder as a domain, or reject a real one. I will route all three through MigrationConstants.SelectDomainIndex. That follows how the deployer core is replacing repeated timeout literals with shared constants. A private const in the form would also work, but a shared constants class lets other screens use the same sentinel.

The constant must stay -1. Real tags start at 0: "(No Domain)" is 0 and subdirectory indices run from 0. Any non-negative value would collide with one of them. I still need to check whether other code in the project compares domain tags to -1 directly. A test should confirm that DomainIsSelected returns false for the placeholder and for a null selection, and true for "(No Domain)" and for index 0.